The inspection-by-trip lookup fills its create date from a generic creation timestamp instead of the actual inspection date. The weekly checklist chart also groups inspections by creation time. Both should use the inspection date, so that reports show when inspections really happen.

Today the repair service's lookup by trip id projects `createDate = i.createDate`. The checklist chart puts each inspection into a Monday-start week using `created_date`. Both rely on when the record was written, not on `inspection_date`, so an inspection booked ahead or entered late lands in the wrong week or shows a misleading date. The fix is to read `inspection_date` in both places. I keep the output name `createDate` so callers of the lookup don't break, and I keep the week calculation as it is, changing only its source field. The null guard then checks `inspection_date` instead.

The tests need updating too. The repair test should seed `inspection_date` instead of `createDate` and assert that `createDate` comes back non-null. The chart test should stop setting `created_date`. The expected counts for the target week change to Completed 1, Processed 1, Scheduled 0, because grouping now follows the inspection dates.